Writing a single byte to a Manhattan PMBus command, such as OPERATION, caches the value wrongly. Today every write is cached as a two-byte word. A one-byte write therefore ends up at the wrong place in the device buffer, or fails. Single-byte writes should be cached at the command's own address. Without that, tools like the I2C debugger's write-protection listing show stale or wrong values.

When a command is in ManhattanAddressDict, the write path updates Device(SelectedDeviceIndex).Buffer as though writeData always holds a word. It puts writeData(0) at address + 1 and writeData(1) at address. For a byte command like OPERATION, writeData has only one element, so reading writeData(1) probably throws. Even if it did not, the byte would land one slot too high and leave the real address stale. I want to branch on writeData.Count. A count of one goes straight to Buffer(address). Anything else keeps the existing high-byte-first layout. I am not adding a separate per-command width table, because the length of writeData already says what was sent. Commands outside the dictionary stay uncached.

The comment above the cache update needs rewording to cover both layouts. A test should exercise a byte register end to end. The plan is to poke OPERATION to 0x80 on an emulated chip, populate the board, select the loop and run the debugger's write-protection dump. The test then asserts a row starting "0x80,0x01,0,0x80," and that the last row starts "0x00,". It also has to close both forms and clear ActivePanel, so the USB timer stops reading the loop after the next test clears the board.